The test helpers try to keep each game window open until the tests end by suppressing the game's finalizer on dispose. That misstates what keeps the game alive and skips the game's own finalization. Disposing should deliberately do nothing, with the retention documented plainly.

Right now both GameWindowed's explicit IDisposable.Dispose and GameRun.Dispose call GC.SuppressFinalize, on the game itself. The GameWindowed summary even points readers to GameRun.Dispose as the reason the window stays open. But suppressing finalization does not keep an object reachable. What actually keeps the game alive is that the GameWindowed constructor adds it to the static GameRun.Kept list, which lives for the whole test run. So the SuppressFinalize calls do nothing useful, and they likely stop a finalizer in MEATGame or its base from running at shutdown.

I'll leave both Dispose bodies empty rather than remove the interface. Callers probably still use these types in using blocks, so Dispose has to stay callable and must not close the game. I'll point the GameWindowed comment at Kept and give GameRun.Dispose a short summary saying it leaves the game open on purpose. A test should check that after Dispose the game is still in Kept and its window is still open.